The sweep editor in the template tab keeps each sweep twice: once in the ID-keyed sweep tree (RootTree, SelectedSweep) and once as a node in the TreeView (RootTreeNode, SelectedSweepNode, which are already SweepTreeNode). The two can drift apart, and per-sweep data used while input files are written has no place on the ID-keyed item. Also, the range "Step" box shows a whole number, so a fractional step such as 0.5 cannot be kept. I want one sweep object that serves as both, holds that per-sweep state, and keeps the range step as a real number. Saved sweep files must keep loading.

Today Sweeptree derives from List<Sweeptree>, but it never uses the list: children live in a private dictionary keyed by ID, reached through GetChild, IsChildExists, GetChilds (which returns a copy) and Addnode, which detaches an item from its old Parent before attaching it. TreeTemplate already declares RootTreeNode and SelectedSweepNode as SweepTreeNode, so the TreeView side and the ID side are separate objects. LoadTree rebuilds the view by adding child IDs as strings to destleaf.Nodes, and the node-click handler walks the node path back through RootTree to find the matching Sweeptree. Every sweep lives twice.

I'll make the ID-keyed class itself derive from TreeNode and take the SweepTreeNode name, so one object is both. The constructor passes the ID to the TreeNode base, so the node's text starts as the ID. TreeNode already has a Parent property, which clashes with the current private-set Parent. I'll rename the ID-tree link to ParentSweep rather than hide the inherited one, because code that walks the view through TreeNode.Parent must keep getting the view parent. Addnode only touches the dictionary and ParentSweep and does not add to Nodes, so the view hierarchy and the ID hierarchy stay separate links on one object. The summary should say so. Whatever SweepTreeNode is defined as elsewhere probably has to go, or the name is defined twice; that needs a look. Dropping the List base should not break callers, since none seem to use its members, but I'll check.

The int novalues field is really the step, as the "Step" label shows, so it becomes a double, stepvalues. The save and load code still writes and reads the key "novalues", and I'll note that in a comment. The parser there needs a look so it reads a double and older files with whole numbers still load. I'm also moving the state the file-writing code needs onto the node: listboxindex and ranngeboxindex for the combo box sources, indexcounter and numberofparentnodes, relativepath, filename and templatefile. The misspelled ranngeboxindex matches its users, so I'll leave it. Every Sweeptree reference in TreeTemplate is renamed, and stepsBox shows stepvalues.

Tests should check that a new node's Text equals its ID. They should check that Addnode to a second parent removes the item from the first and sets ParentSweep. They should check that changing the list from GetChilds leaves the tree unchanged, and that a step of 0.5 survives a save and reload.